The IFC components reach the one shared IFC model through many different static aliases, such as MoldOO3.phyMnf, PRIREVIKInfo.hwn, aba.hwn and IFCGGLib.KpL. Each alias just returns GHConstants.ifcModel, but the scattered names make it hard to tell that every component writes into the same model, and they make the schema-dependent behaviour harder to follow. Every component should refer to the shared IFC model by one name, so that readers and maintainers can see where entities are created and which schema setting is in force.

In the boundary node condition components, MoldOO3.phyMnf is passed to the IfcBoundaryNodeCondition constructor. The component that computes stiffness values also reads MoldOO3.phyMnf.ExportFlag to choose between IFC2x3 and other schemas. Under IFC2x3, a fixed direction is stored as the measure -1.0 and a free direction as its stiffness. MoldOO3.phyMnf is only a forwarding property in a partial class that returns GHConstants.ifcModel. The other aliases, PRIREVIKInfo.hwn, aba.hwn, IFCGGLib.KpL, ssc.nsSet, ggBeta3.hwn and Constants.aseIFCRoot, work the same way. These wrappers add nothing and hide the fact that all of them point at one model.

I want each call site to name GHConstants.ifcModel directly, and then I want to delete the alias classes that no longer have users. I prefer that over choosing one of the existing aliases as the canonical name. GHConstants.ifcModel is already the real field, and it sits next to rvtModel, so readers can see which model is meant. I am keeping aliases that still have users, such as IFCFile.File and the Revit-backed MyPlugIn.STPRevit. Removing MoldOO3, PRIREVIKInfo, aba and the others only compiles if every reference to them is gone first. That means the bake component, the material-properties component, the material-layer component and the rest of the users all move together, and I still need to check for leftover references. The comments that name the model should be updated as well, so they do not mention names that no longer exist.

Behaviour should not change, because each alias returned exactly GHConstants.ifcModel. A test should check that the boundary condition under IFC2x3 still encodes TConX true as -1.0, and that under the other schema the values stay as they were. A second test should check that the entities still go into the same shared model the bake component exports.